The PNG encoder's compressed-data writer talks to the deflate engine through single-letter methods (a, c, e, f, g), and the overloaded a() means setting the level, the strategy or feeding data all look the same. Reading or maintaining the IDAT writing loop is error-prone. The deflater's operations should have descriptive names so the call sites read plainly, with no change in output.

Right now the nested writer builds a DeflateParams, calls a(level), then a(DeflateStrategy.Alternate) when colorType is 3 or bitDepth is below 8. Write feeds data with a(data) and loops on g() calling Drain. Finish calls e() and loops on f() before flushing leftover bytes as a chunk. Drain calls c(buffer, count, remaining). Three overloads of a, plus g versus f, are what make this hard to follow. I'll give them meaningful names: SetLevel, SetStrategy, Deflate, NeedsInput, Finish, IsFinished and ReadOutput. This is purely a rename, and a rename keeps the overloading sorted out by meaning rather than argument type, which is why I'm not inventing a wrapper layer around the old names.

The deflater class keeps its name, but every other caller has to be updated. Another wrapper already calls deflater.a(level) after its level check, so that becomes SetLevel too. I still need to search the project for any remaining short-name calls. Behaviour must be identical. A test should encode palette and low-bit-depth images plus a truecolor one at several levels and compare the bytes with the current encoder's output.